When a preview file name is passed in without ".jpg", the preview path is rebuilt entirely in lowercase. On case-sensitive file systems the preview is then saved under a name, or in a directory, that differs from the one given. The rebuilt path should keep the case of the name passed in; only the ".jpg" check should ignore case.

In the "preview" branch the code lowercases fileParam into lowerFileName and tests it for ".jpg". That test ought to ignore case. The trouble comes after: when the test fails, fileNameOnly and fileDir come from lowerFileName through GetFileNameWithoutExtension and GetDirectoryName, so both the directory and the file name come out lowercased. On Windows that does no harm. On a case-sensitive file system, which the tests' Mono setup probably runs on, the preview can land in a directory that does not exist, or beside the job under a different name.

My fix keeps lowerFileName only for the Contains test and takes fileNameOnly and fileDir from fileParam.ToString(). That read has to happen before fileParam.Length is set to 0, since clearing the builder wipes the original text. So I move both calls above the reset. The extension stripping works as before, so "site.a.txt" still becomes "site.a.preview.jpg". The comments need updating so they stop claiming the path is lowercased. A test should pass in a mixed-case directory and file name with no ".jpg" and check that the rebuilt preview path keeps their case exactly. A second test should check that a name ending in ".JPG" is still left untouched.